In the motor card diagnostics form, picking another board in the board selector still configures analog outputs on board 0. Re-selecting also stacks duplicate entries onto the AI channel list. Selecting a board should configure that board's AO channels and leave a clean channel list, so multi-board setups can be tested reliably.

Today cbxBoardNo_SelectedIndexChanged refreshes sSelDevInfo, sSelCardInfo and the title. It then appends the card's AI channels to cbxAICh without clearing the list first. It also calls PCIELM4_ConfigAO with a hard-coded board 0 for both AO0 and AO1, and cmdAOCH1_Click does the same before writing AO1. So on a second board the range set-up lands on the wrong card. Each reselection also grows the channel list. I plan to record the selected index in wBoardNo in the handler and pass it to each ConfigAO call. I prefer that to reading cbxBoardNo.SelectedIndex at each call site, because the output and trigger paths can then share one value. I also clear cbxAICh.Items before refilling it. Other code paths that still pass 0 need a look.

The existing test adds assertions for this. With the board change done, the channel list should hold 8 items, not a doubled count. It then sets optSin, does a DC output on channel 0 and stops AO. Next it deliberately puts board 1's AO1 on a different range with PCIELM4_ConfigAO(1, 1, 0, 0). It outputs hex A000 on AO1 and expects the trigger readback to read "000 02.500". That shows the AO1 click reconfigured board 1 back to the expected range rather than touching board 0.